When a satellite or other TV source is removed on the TV sources page, a confirmation asks whether to remove its channels from the lists. That confirmation should name each vanished source in a readable way. By the time the dialog is built, the provider behind the source no longer exists, so the names it shows can be wrong or empty. The user should see each removed source's own name, or some identifier when it has none.

When the page opens, DiseqTreeComparer's constructor records only each provider's ShortProviderID in _Before. Later the comparison collects the IDs that are missing from nowPoints into removed. Only after that does it build the names for IDiseqTreeComparerDialogs_RemoveChannelsComfirmation, by calling ProvidersManager.stGetProviderCaptionByShortProviderID on each removed ID. Those providers are exactly the ones that have left the manager, so the lookup has nothing to resolve against. It probably returns nothing useful.

My fix is to capture the caption together with the ID, at the moment the provider still exists. I'll keep a parallel list of captions with the same index as _Before. In the comparison I'll switch to an indexed loop so each removed ID carries its stored caption along, and names is filled in the same place removed is. The alternative of keeping old provider objects and asking them later risks holding on to disposed state. A plain string is cheaper and stable. GetCaption might throw or return empty for a half-configured provider, so I'll guard it and fall back to GetDeviceID().ToString(). The duplicate check against removed stays, so a point listed twice in _Before still gives a single name. Removed and names therefore stay the same length.

Nothing outside this class needs to change. The dialog still gets one string joined with "\n". A test should build a comparer with known providers, take one away from the manager, and check that the confirmation text holds the captured caption. It should also check the fallback to the device ID when the caption is empty or its getter throws, and check that a duplicated scan point appears only once.